In the Laios head pawn, the local variables that hold spit projectiles carry long names that just repeat the type, bossLaiosSpitProjectile. This makes the spawn loop and the OnDestroy cleanup harder to read than they should be. Rename these locals to short names that say what they hold, with no change in behaviour, to match similar renames across the other boss scripts.

Right now UnitPawnLaiosHead names a local bossLaiosSpitProjectile in two places. The first is the loop that instantiates one spit per _spitHoldPos entry, calls Init and enqueues it into _activeSpits. The second is OnDestroy, which dequeues each spit and destroys its gameObject only when the reference is not null, because a fired spit may already be gone. A name that only restates the type tells the reader nothing. The same cleanup is happening in other boss pawns and in DamageReceiver, where a local called transform even hid Component.transform. Renaming to spit keeps this file consistent with those.

The name spit is local to each scope, so the two uses don't clash and no field or member is hidden. Nothing outside these methods refers to the locals, so no other file needs to change. The null check, the Init argument and the queue order all stay exactly as they are. No new test is needed. Existing behaviour should hold: spits are created per hold position, and destroying the head still clears any remaining spits without failing on ones that are already destroyed.